The settings-page view models name the navigation stack's top page `stackType` in one place and `stackType2` in another. The variable holds a page, not a type, so the names are misleading. Give the variable a name that says what it holds, used the same way across these view models, so the duplicate-push check reads clearly.

In this view model the FAQ navigation takes the last entry of `navigation.NavigationStack`, which is the page currently on top. It compares that entry's `GetType()` with the page about to be pushed, and pushes only if the types differ. The variable is called `stackType` in the content-page branch and `stackType2` where a `FaqItemView` is built. Neither holds a type, and the numeric suffix hides what the second one means. I'm renaming them `topPage` and `currentTopPage`. Two distinct names are needed because both sit in the same method and may share a scope.

Behaviour must not change. The index expression, the type comparison and the `PushAsync` calls, with and without the `false` animation flag, all stay exactly as they are. The sibling settings view models repeat the same pattern under `stackType`, so they get `topPage` too, for consistency. Because this is a pure rename, the compiler catches any missed reference. There is no new logic for a test to pin down beyond the existing rule that the same page type is not pushed twice.